In the history orders screen, the field that holds the adapter for the history order list is called `_curretnOrderAdapter`. The name is misspelled, and it suggests "current orders" when it actually holds past orders. This misleads anyone reading or changing the screen. The field should have a correctly spelled name that describes what it holds. Behaviour must not change.

This activity keeps a `HistoryItemOrderAdapter` in a field named `_curretnOrderAdapter`. `InitHistoryData` uses it in two ways. When the field is null, it creates the adapter from `GetList()`, hooks `OnOrderClick` to `ItemClick`, and sets it on `_historyOrderListView`. Otherwise it clears `Answer`, refills it from `GetList()` and calls `NotifyDataSetChanged`. The name has a typo, and "current" is probably left over from a screen for current orders. Next to `_historyOrderListView` it reads as a mistake. I'll rename it to `_historyOrderAdapter` so it matches the list view field and the adapter type.

The field is private, so the rename should stay inside this class. I still need to search the file for any other use of the old name beyond `InitHistoryData`, for example in scroll-listener or paging code, and update those too. A leftover reference would fail to compile, so the build itself is the main check. Nothing observable changes. A simple check that the history list still fills, refreshes on a second call and responds to item clicks is enough.